The list-subscription client can't be reused safely. Each call appends the API path to the object's URL, so a second call on the same instance posts to a doubled path. The bulk call discards any port in URL and overwrites URL entirely. More than one OrderBy entry throws. A contact with null unsubscribe dates is silently skipped. An error response from ShowListSubscriptions crashes instead of being reported. Non-string transaction values can lose the status. Calls should leave the configured base URL untouched, keep the port, tolerate these inputs, and surface service errors in ReturnData.

Today every request method in this class builds its endpoint by writing back into the URL property. CreateListSubscription, UnsubscribeContact, GetListSubscription and ShowListSubscriptions each do `URL += "/api/" + Version + "/list_subscriptions"`. getBridarioContactSubscriptionFile appends "/api/3.0/subscriptions/export". bulkListSubscriptions replaces URL with a fully built bulk address. The comments already admit that the object must hold only the base address when a method is called. In practice a caller who makes two calls, or reuses an instance after a validation early return, hits a malformed path. In the Create, Unsubscribe, Get and Show methods the append also runs before the credential check, so even a rejected call corrupts the state.

The fix I want is a local RequestURL built from URL and passed to REST.Get, REST.Post or REST.PostWithJson. I don't want to reset URL after the call. That would need care on every return path and would still leave the object in a broken state if an exception escaped mid-call. A local variable makes the property read-only from these methods' point of view. The same pattern applies in the Emails and Transactional classes, which have the identical in-place append. I'll sweep those in the same pass so the library behaves consistently.

In bulkListSubscriptions the address is rebuilt from `myUri.Host`, which drops any port. Switching to `Authority` keeps a non-default port while still discarding path and version, as the comment says. The comment needs updating to mention the port.

OrderBy is a collection, but the service only takes a single "order" and "direction" pair. Dictionary.Add throws ArgumentException on the second entry, outside any try. I'd rather send the first entry and ignore the rest, so TryAdd is the natural choice. It needs a framework version that has Dictionary.TryAdd, so I should confirm the project's target supports it. The Transactional FilterDayBetween loop has the same duplicate-key problem and gets the same treatment.

ShowListSubscriptions casts `o["collection"]` to JArray and loops over `values.Count`. When the service returns its error object there is no collection, so the loop dereferences null. I'll check for a null array and add one ListContacts carrying TransactionStatusCode, TransactionStatus and TransactionStatusAdditional. These are read from error.code, error.message and error.additional through null-conditional access and Convert.ToString, so a partially shaped error still yields empty strings rather than throwing. The raw response is then returned as usual. Inside the loop, the `(int)` casts on email_unsubscribed_date and mobile_unsubscribed_date fail for a contact that was never unsubscribed, and that drops the whole record. Using `(int?)` fixes this, but EmailUnsubscribeDate and MobileUnsubscribeDate must accept null, so I need to look at their declared types. In CreateListSubscription and UnsubscribeContact, assigning the dynamic `any.value` straight to the string TransactionStatus probably fails when the value isn't a string token, which falls into the catch and leaves ReturnData empty. Calling ToString() makes the conversion explicit.

Tests should pin the following. Two consecutive calls on one instance hit the same endpoint, and URL is unchanged afterwards, including after a credential-rejected early return. A base URL with a port keeps that port in the bulk address. Two OrderBy entries send only the first pair without throwing. An error body in ShowListSubscriptions yields a single ReturnData entry with the code, message and additional text. A collection item with null unsubscribe dates is still returned with null dates and "Success". A numeric `value` in a create response populates TransactionStatus.